When an existing open order is recalculated from the cart, lines that are no longer in the cart are deleted from the database. They still count toward the stored order totals, though: product count, product amount and the grand total include a line the customer no longer has. The stored order should reflect only the lines the cart still contains.

In the branch that reconciles an existing shop with the cart, the service loops over shop.ShopProduct. For each item whose ProductPricingId is not in cartList.CartValue, it marks that ShopProduct row for deletion through _db.ShopProduct.Remove. The entity stays in the shop's navigation collection, so any later code that sums the collection probably still sees it when it fills ProductCount, ProductAmountTotal and the other totals. The row is gone after save, but the totals saved next to it are inflated. I will also remove the item from shop.ShopProduct. That means iterating over a ToList() snapshot so the collection is not changed during enumeration. I keep the explicit _db removal rather than relying on orphan deletion, since I have not confirmed how that relationship is configured.

The existing test hides this because its stale line has Number = 0 and no price, so it adds nothing to the sums. I will give that line Number 1, a Price and PriceAll of 300_000, and a title saying the cart lacks it. Then I reload the shop with AsNoTracking and assert ProductCount 2, ProductAmountTotal 1_900_000, ProductAmountTotalNotDiscount 2_000_000, and a ShopAmountTotal equal to the returned result. Reloading checks what was persisted rather than the tracked entity.